The overlay visualet code is hard to read because of cryptic local names. In the Motherlet setup, `brdr` and the lambda parameters `a`/`b` hide what they hold. These names should say what they mean, so the code is easier to maintain, with no change in behaviour.

In the Motherlet constructor, one Borders instance is made and kept in `brdr`. It is added as a child at 30 and passed to both DelayGraph and Status. Its VisibleChanged event is then re-raised as BorderVisibleChanged, with the Motherlet as the sender. The handler's parameters are named `a` and `b`, and only `b` is forwarded, so a reader has to work out that `b` is the visibility value. I am renaming `brdr` to `borders` and the parameters to `sender` and `visible`. The event forwarding, the null check and the child indices all stay the same.

This is part of a wider naming cleanup across the overlay code. Examples are `mothetr` becoming `motherlet`, `t0` becoming `bannerStart`, and the OnExitArticle handler taking a matching name. It is purely a rename, so nothing needs new tests. The existing behaviour to check is that BorderVisibleChanged still fires with the Motherlet as sender and passes on the same visibility value.